The light budget pass that decides which piece lights stay pixel-lit and which drop to vertex lighting is hard to read and review. Its locals carry meaningless names like flag2, flag3, num2 through num9, item, item2 and value, so a reader has to trace every use to learn which number is the pixel count, which is the enter distance and which flag is the screen-rank setting. I want the routine to read plainly so future tuning and bug hunts are safe. Lighting, ranking, flip timing and the debug and summary log text must stay exactly as they are.

Right now the method ranks every piece light. It adds each one to s_ranked with its squared distance from the camera. When BelriNiaPlugin.LightBudgetScreenRank is on, it also scores each light by range² × intensity / distance², and if the light's range box is out of view it scales that score by 1E-06. It sorts by s_byScore or s_byDistance. Then it walks the list and hands out up to MaxPixel pixel slots. A light already pixel-lit keeps its slot out to 22 m, a vertex light must come within 18 m, and a flip happens at most once per 3 s. Lights under a LightLod never have their shadows touched. The logic is fine. The trouble is that it all hangs on names like flag4, num8, num9 and value, so the comments carry all the meaning and the code carries none.

The cause is only naming. Every local was named by its type or its position, not by what it is for. I mean to give each one its real role. flag2 becomes flipWaiting, flag3 becomes screenRank, num2 becomes range and num3 becomes inView. num4 becomes score. num5, num6 and num7 become pixelCount, vertexCount and shadowedCount, and num8 and num9 become enterSqr and leaveSqr. item, item2 and value become light, distanceSqr and state, componentInParent becomes lightLod, and flag4 becomes pixel.

I am keeping this a pure rename rather than also pulling out helpers, say a separate scoring function or a hysteresis check. The code hints at those seams, but splitting it now would mix a readability change with a structural one. A behaviour drift would then be hard to spot in review. Renaming alone lets a reviewer confirm each expression keeps its operands and operators. The literals 18f, 22f, 3f and 10f stay where they are as well. Turning them into named fields would be a separate decision, and it would touch what the log line prints.

There are a few collisions to watch for. The local state sits next to the nested type State. C# tells them apart by case, but I still need to check the class has no field or property named state, light, pixel, range or score that a local would now hide. flipWaiting is close to the static s_flipWaiting, but the prefix keeps them apart, and the end-of-pass assignment must still copy the local into the static. The local range sits beside the pieceLight.range property it is read from, which is fine because that access goes through the object. All uses inside the interpolated debug and summary strings have to be renamed too. A missed one would fail to compile, or worse, bind to some other variable with the same name if one exists.

Nothing outside this method refers to these locals, so callers need no change. The same cleanup is running elsewhere in the Far code. There num6 and num7 in the height blend become tz and tx, along with their comment, and the num3 and num4 parameters of Values become minNormalY and maxNormalY. I will keep names in a similar style across files. Any comment here that still names an old local has to be updated too.

For testing, the key thing is that nothing visible changes. With the same set of lights, camera pose and time, I expect the same pixel and vertex split, the same shadow writes and the same flip decisions. The "[EBM] light budget" summary line and the per-flip debug line should come out character for character as before, in both screen-rank and distance modes. A build that compiles cleanly with no new hiding or shadowing warnings is the first check.